When several sprite sheet files feed one animation key (for example goblin_001 and goblin_002), the loaded frames come out interleaved by frame index instead of each sheet's frames playing in sequence. Keep each sheet's frames together and in frame order, so multi-file animations play correctly.

Right now the re-sort loop in SpriteSheetLibrary goes over every key in targetDict and orders the sprites only by GetFrameNumber of each sprite's name. That sort is stable, but every sheet's sliced frames are numbered from 0 upward. So two sheets under one key produce 0,0,1,1,2,2…, alternating between the files. Because the loop re-sorts keys filled by earlier calls as well, appending in the right order before the sort doesn't help.

I'll sort first by the part of the sprite name before its last underscore, which should be the source sheet name, and then by frame number. I'll use StringComparer.Ordinal so the result doesn't depend on culture. A name with no underscore gives LastIndexOf of -1, and Math.Max clamps it so Substring(0, 0) yields an empty prefix. Those sprites sort first, by number. A test should load two sheets into one key and assert that all of the first sheet's frames come before the second's, each in ascending order. It should also cover a name without an underscore.